When I drive the RMS tractors forwards with the manual drive control and then drive them backwards by the same distance, they should end up back where they started. The forward drive direction is currently treated as a third direction distinct from Forwards. Driving needs to be direction-consistent so manual positioning is reliable.

Today ScanTravelDirection has three values: Forwards = 0, Backwards = 1 and RMS_DOWN = 2. The enum's own comment says values of 2 or more are read back as Backwards, so RMS_DOWN, which is the tractors' forward drive, lands on the Backwards side of that rule. That is probably why a forward-then-backward manual drive does not return to its start. The fix is to make RMS_DOWN an alias of Forwards instead of its own number, and to document that in the comment. I prefer this to adding special cases at each place the direction is read or written, because the one-line alias keeps every existing reference to RMS_DOWN compiling while making it mean the same thing as Forwards. A switch that lists both names as separate cases would no longer compile, so that still needs checking.

The test drives an RMS head through the UI. It puts "20" in textBox_Drive_Distance, selects radioButton_Drive_Forwards and clicks button3D_Drive_Y. It waits up to 20000 ms for Scanner.TractorPosition to rise above the start and for Scanner.Busy to clear. It then selects Backwards, clicks again, and requires TractorPosition to equal the start exactly while the scanner is idle.